The receipt report arReceiptA406 takes its paper size and business address from the active document's settings object, not from the configured settings sources. It should take the paper kind from the TestAutDBClass settings and the business address from FromRS, so the page and header match the configured values.

Right now the report's setup reads Global.Support.ReportContext.ActiveDocument.Settings twice. Its PaperKind picks the page size, with case 0 being A4 and case 1 another size. Its ADRESS fills Textbox11, the only header box given a value there. The other textboxes in that routine are cleared to empty strings. Related code for this report is also moving away from the old active-document member names, so these two settings reads probably need repointing too. The page should follow TestAutDBClass.Use.PaperKind, and the address should come from FromRS.Use.ADRESS.

I keep the Select Case as it is and only change what it switches on. Any value other than 0, 1 or 2 still leaves the paper kind unchanged. Portrait orientation stays, and so do the blanked boxes. I still need to check that TestAutDBClass.Use and FromRS.Use are set before the report formats, since otherwise it fails or prints a blank address. A test should give PaperKind 0 and expect A4. It should give an out-of-range value and expect the existing paper kind to stay. It should also check that Textbox11 shows the FromRS address.